The flag that controls whether entity metadata gets fetched in the Xrm class has a misleading name. It starts true, it is reset to true on each new connection, and it is set false after a rights failure. Yet its name says "unauthorized", so every check reads as the reverse of what it does. Rename it so the code says what it means and later edits do not flip the logic by mistake.

At present `_isUnauthorized` starts as true. The connection-succeeded handler resets it to true so that metadata is fetched again for a new organisation. The metadata method issues the `RetrieveAllEntitiesRequest` only when `AllEntities == null && _isUnauthorized`. When the exception message contains "access" or "GetMaxPrivilege", the method sets the flag false and throws the "Insufficient user rights" exception. So true actually means "allowed to try", and the name is inverted. The nearby comments already say things like "a rights failure has set the flag false", which read oddly against the current name. The bug risk comes from the name, not the behaviour.

I considered inverting the flag's value and all its uses to fit the old name. That touches every condition and invites mistakes. Renaming it to `_isAuthorized` keeps each value and condition exactly as it is, so behaviour cannot change. I have to rename every use: the field declaration, the reset in the connection handler, the guard condition, and the assignment in the catch block. The field is private, so nothing outside this class should need changes. The existing comments already describe the behaviour correctly. A test should confirm three things: after a rights failure a second call does not repeat the request, a new connection resets the flag, and metadata that is already loaded is not fetched again.